The BOL test suite has no coverage for creating several serial records for a serialized item at once. The cases that matter are: suggesting the next free serial IDs when the item number is used as the prefix, rejecting an ID that already exists, saving the new serials into the item's own bin with the expected status, and refusing an item that is not serialized. Without a test, a regression in any of these would go unnoticed until someone receives or counts serialized stock.

The test class already covers serial counting, using serials with IDs like BOLCNT…, plus a helper Serial(item, id) that seeds an existing serial. Nothing exercises MultipleSerialRecordCreator, the manager behind creating serials in bulk. So I'll add one fact that walks the screen's path. Seed BS6-0001. Create the creator for BS6 and set IsItemNumberUsedForSerialIdPrefix. Set Quantity to 2 and add to the ID list for the item's only station, which also pins down that StationList has exactly one bin.

The suggested IDs should continue after the existing one, so BS6-0002 and BS6-0003. Next I'll edit the second ID to the existing BS6-0001. The creator should then be invalid, with "already exists" among that row's broken rules. Changing it to BS6-0009 should make the creator valid again. This checks that the uniqueness rule reruns when the ID is edited, not just when the list is built.

After Save I'll check ITEMSERIAL directly. Both rows should have Status 1, and both should sit in CribBin 30-BS6, the item's bin. I'm assuming the Serial helper sets up that bin in crib 30; that still needs a look. A plain item, BS7, made through BolStock.Item, covers the guard: creating for it should report "Item 'BS7' is not serialized". Using distinct item numbers like BS6 and BS7 keeps this test from colliding with the others that share the collection database.